The shared helper class in IxriZa.Common is spelled `Fucs`, a misspelling of "Funcs". That name turns up at every call site across the front-end pages, the manager back-end and the tag parser. It reads badly and is easy to mistype. Rename the class to `Funcs` everywhere it is used, with no change in behaviour.

This page builds the `Keyvalue` array for a guestbook-style submission from form fields such as txt_cname, txt_attn, txt_email and txt_lycontent. It passes each trimmed value through `Fucs.NoHTML`, then adds a timestamp and `Request.UserHostAddress`. The class itself is declared `public class Fucs` in IxriZa.Common. The only problem is the name. I am renaming the class declaration, so every reference has to follow in the same change or the build breaks. That covers this page, the login handler, the site and menu setup pages, the product pages, and the fully qualified `IxriZa.Common.Fucs` uses in SolvoVel.TagAnaly, among other files.

I am doing a straight rename and not keeping a `Fucs` alias or a forwarding subclass. All callers are in this solution, so a shim would only keep the misspelling alive. Method names and arguments stay exactly the same, so the order and contents of `Keyvalue` do not change. After the edit I still need to search the whole project for leftover `Fucs` references, including markup, inline script and any reflection by name. The check that matters is that the solution compiles and that this form still saves the same values as before.